The RectMenu keyboard tests each build their own spawned vertical list, with the same ten-odd lines of setup copied into every test: create the menu, set spawn mode and vertical direction, pick the vertical cycle mode, attach the pool, add a keyboard controller aimed at the menu, activate it, create the cells and run a frame. Only the cell count and cycle mode differ. The setup should be written once, so each test states just what it varies and new cycle-mode tests are cheap to add.

In KeyboardMovesSpawnedListAndClicks and PostponeWrapsOnlyOnFreshPress the tests now build the same fixture inline. The steps are Menu<RectMenu>("List"), EMenuMode.Spawn, ELayoutMode.Vertical, a verticalCycle value, UsePool, a Keyboard component whose target is the menu, SetActive(true), CreateCells(Contents(n)) and a Host.Frame(). The only differences are ECycleMode.None with 5 cells against ECycleMode.Postpone with 3. The keyboard local is assigned once and never used again, so nothing stops it from being folded into a single expression. More cycle-mode cases are likely, and copying the block again means copying any mistake too.

I'll add a private instance helper on RectMenuTests that takes the cell count and the cycle mode and returns the ready menu. It has to be an instance method, or at least live in the test class, because it calls MenuTest's Menu, UsePool and Contents. I am not lifting it into MenuTest. The GamePad tests build a similar menu, but they attach a different controller and don't set direction or cycle mode. A shared base helper would need several parameters, which would blur what each test shows. The order matters and must stay the same: the pool and keyboard are attached before activation, the cells are created after activation, and one frame runs before the test body. That way the tests see the same state as before. The Postpone test never uses the menu afterwards, so it can drop the return value.

This is a pure refactor, so the existing assertions are the check. After the change both tests should pass unchanged. That includes "Cell 3" reading at index 3, the edge behavior under None, and Postpone wrapping only on a fresh press.